On the company JZ form, the rows of edit controls built at load time take whatever font they inherit. On some setups, probably Mono, that font breaks their fixed layout. The rows should always use 宋体 at 9 pt so they line up and read correctly.

Frm_CompanyJZ_Load creates one EditConfig_ per entry up to CompanyJZ.总数 and places each in GroupBox1. Each row has a fixed size of 747 by 29 and a vertical step of 29. CNumRightMove is 70 and CRangeRightMove is 10, so its inner pieces assume a certain text width. No font is set, so each control inherits its font from the group box and form. Where that ambient font is wider or taller than expected, likely under Mono, numbers and the "(0-65534)" range text probably clip or overlap.

I will set the font on each new control directly to 宋体 9. Changing GroupBox1 or the form would also restyle labels that Linguister fills in afterwards. If 宋体 is not installed, the system falls back to another face, which is acceptable. A test should open the form and assert that every row's font is 宋体 at 9 pt.